The draderexGrid control is incomplete compared with the other buffer controls that now implement iDraderexBufferControl. It has no toolbox icon of its own. It also lacks much of the run-time state that forms and helper code probably expect on it: the loaded-row tracking, print/export/clipboard modes, the selected row range, colors, and the dirty/enabled flags. Those members should exist and be hidden from the designer, and the designer must not write their values into form code. This matters so that forms using the grid build cleanly and behave the same as forms using the other controls.

Right now draderexGrid is a partial class that inherits C1FlexGrid and implements iDraderexBufferControl. It keeps a small set of private editing fields such as mMaxLength, mOriginalEnhancement and mOriginalReadOnlyState, and it has a block of runtime editing and validation state. What it does not have is the wider grid-level state that surrounding code probably relies on. That includes which rows have been loaded, whether a copy, export or print pass is running, whether all rows are being selected, a start and end row, and dirty and enabled flags. It also has no ToolboxBitmap attribute, even though the other buffer controls such as amsCheckbox and lanviLio carry one.

I want to add these as public auto-properties. Each one gets Browsable(False) and DesignerSerializationVisibility.Hidden. Browsable(False) keeps them out of the property grid. Hidden matters more: a property like GridIsDirty or StartRow must not be written into a form's InitializeComponent, or the form would reset run-time state on every load. I could use plain public fields, which is the pattern mNotifyOfRowChange follows. Properties leave room to add validation or change notification later without breaking callers, and the designer attributes only apply to properties. A few flags stay as fields on purpose. mCheckingUnCheckingViaRightClickMenu is Friend because only code in this assembly sets it. The restore, abandon-row and mass-check flags stay Private.

Two members need care. LayoutFlag is Shared, so one PrintGridFlags value serves every grid in the process, and setting it on one grid changes it for all of them. I'll document that plainly so nobody treats it as per-instance. mMaxFixedRowLines is a Private Const of 3, so it is fixed at compile time and visible only inside the class. I'm also adding the toolbox bitmap pointing at "AmsGrid.bmp" with GetType(draderexGrid). That bitmap probably has to be an embedded resource whose namespace lines up with the type. If it doesn't, the toolbox falls back to a generic icon, so that still needs a check in the project file.

The defaults are where callers can go wrong. The color properties are Color structures and hold Color.Empty until assigned. Any painting code should treat Empty as "use the base color" and never draw with it directly. SelectionModeDefined and HighlightDefined start at each enum's zero value, which may or may not be the mode callers expect. RowLoaded and RowsLoaded are arrays that stay Nothing until assigned, so any reader must check for Nothing first. They also hand out the grid's own array, so writes through the returned reference change the grid's copy. StartRow and EndRow are plain auto-properties. Nothing checks their range or keeps StartRow at or below EndRow, so range-driven loops need to guard themselves.

Alongside this, the other controls are moving from iAmsBufferControl to iDraderexBufferControl and from the Ams namespace to Draderex. The grid's Draderex.Utils import fits that. Call sites that touch the new grid properties should be checked once they compile against this class. The property name AutoeSized is unusual. I'm keeping it exactly as written, because callers probably already reference that spelling.

A test should check several things. A form containing the grid, saved through the designer, should have none of these properties in its generated code. A fresh grid should report Color.Empty for the color properties, Nothing for RowLoaded and RowsLoaded, and zero for StartRow and EndRow. Setting LayoutFlag on one instance should be visible from a second instance. Modifying the array returned by RowsLoaded should change what the grid then reports. The toolbox should show the grid's own icon.